The passenger ally behavior no longer compiles. It still reads `Player.instance` into a `CrabShellController` and takes the spawn direction from that controller's `movement.direction`, but the player is now a `Player`. The ally should keep spawning behind the player where it is facing, so the passenger works again.

In `Update` and `SpawnAlly` the code stores `Player.instance` in a `CrabShellController` local. `SpawnAlly` then places the ally 11 units behind the player by subtracting `controller.movement.direction` from the player's position. Since the player became a `Player`, neither the declared type nor the `movement.direction` member fits any more. So I type the locals as `Player` and take the backward offset from the player's forward vector.

I use `controller.forward` rather than the raw `transform.forward` so the ally follows what `Player` considers its facing. I still need to confirm that `Player` exposes `forward` and that it is normalized. If it isn't, the offset will no longer be exactly 11 units. The `if (controller)` null check in `Update` stays as it is. `RespectifyPoint`, which now sits on the base class, still drops the spawn point onto the ground. A test should check that a spawned ally lands about 11 units behind the player's facing and is snapped to the ground below.